Thumbnail and preview sizes are declared inconsistently across data items and view models. Some use enum members the sizing type no longer uses, or give the arguments in the wrong order. Sizes should be declared uniformly by long edge, so thumbnails come out predictably sized and the code builds again.

In this data item, ThumbnailSize is declared as an 80-unit ImageLength of type Inflate. The SVG branch builds a second 80-unit length of the same type, named finalThumbnailSize, and calls ComputeSize on the drawing canvas width and height to get the final bitmap size. Elsewhere, lengths are declared with Stretch, Unbounded, LongSide, PIXEL, MAX, CanvasPercent or PIXELS_XY, and some constructors take the arguments in another order. This probably reflects an ImageLength API that has settled on a smaller set of types. What most of the thumbnails want is a bound on the long edge.

I will change both declarations here to LongEdge and keep the value 80. That matches what the sibling props item and most of the other modules are getting. I am not adding a local helper, because each file should state its own size.

Other files need the same treatment. Pixel/Scale/WidthAndHeight usages are fixed there, some constructors are added, and stale usings are dropped.

A test should check that ComputeSize with LongEdge 80 maps a wide canvas and a tall canvas each to 80 on the longer side. The shorter side should keep the aspect ratio. The Math.Max(1, ...) floor on the canvas size should guard against zero dimensions.